Checkbox cells in the grid's internal painting code do not draw consistently with the rest of the control. The empty-row skip relies on the GridEX row's type rather than on the layout row's own type. The checkbox glyphs are drawn through the edit-controls helper instead of the shared drawing toolkit. The Office 2003 branch can run with no color table, and the themed branch keys off the Office XP setting rather than whether theming is actually active. Checkboxes should render correctly for every visual style.

The cell-painting routine first gets the GridEXRow behind the layout row and returns early when its RowType is EmptyRow. Then it picks a checkbox drawing path by visual style: Office2007, Office2003, OfficeXPThemes, and finally a plain fallback. Every path goes through GridEXEditControls.DrawCheckBox. The empty-row check asks the public row object, but the layout row is what the painter actually walks. I'd rather test the layout information directly: if item.LayoutRow is a LayoutRowInfo whose rowType is LayoutRowType.EmptyRow, skip it. The NewRecord check stays on gridRow, and that check only runs when gridRow is non-null. So the new empty-row skip still sits inside that null guard.

For drawing, I want the shared JNSDT.DrawCheck overloads, which take the renderer or color table directly. Office2007 passes ds.GetOffice2007Renderer(). Office2003 passes ds.ColorTable, and I guard that branch with ds.ColorTable != null. A null table then falls through to the themed or classic path instead of handing null to the drawer. The themed branch should depend on ds.IsThemed rather than ds.OfficeXPThemes, so it follows whether theming is really in effect. Each call gains a trailing true argument. I'm not sure of its exact meaning, so I need to check the DrawCheck signatures and make sure the argument order matches, especially the hot/pressed/centered order in the themed overload.

I'd also like to add tests. An empty layout row must paint no checkbox. Office2003 with a null color table must not throw and must use another path. Each style must still honour hot, pressed, centered and small-checkbox states.